The bot service calls from the page handlers in this file (WtBotService, SelectKeyWord, GetKeywordCount) pass a timeout of 30 to HttpUtil.SendHttpPost. That value is far too short for the unit the helper probably expects, so replies are cut off and users see "no response" failures even when the service is healthy. Each call should wait about thirty seconds. The file should also build against the current Net.HtmlUI namespace and drop using directives it no longer needs.

Each handler here builds a JObject, serializes it and posts it to SystemPara.WTBotUrl plus a route, with 30 as the last argument. An empty reply sets Code to false for the page, and so does a reply whose Code is false. A comment elsewhere calls this "a 30 timeout argument" and names no unit. I think HttpUtil.SendHttpPost takes milliseconds, so 30 gives a 30 ms deadline. Nearly every real request would then time out and come back empty, and the page would show a failure. I should confirm the unit in HttpUtil before I change anything.

If it is milliseconds, the direct fix is to pass 30000 at each call site. I could instead change HttpUtil to read the value as seconds. That is riskier: other callers I have not checked may already pass milliseconds and would silently get much longer waits. So I leave the helper alone and fix the arguments. The same literal 30 appears in the sibling handler files (keyword add, update and delete, speech, scripts, categories, phone corpus), and they need the same change to stay consistent. The comments there that say the timeout is 30 will then be out of date and should be reworded.

The same pass handles the namespace move. JSObject and the related types are now reached through Net.HtmlUI rather than Net.HtmlUI.ChromiumCore. I switch that using and remove the ZalneZo.ViewModel using, which nothing in this file appears to need. The build will confirm that.

A test should check two things with a stub endpoint that answers after a short, realistic delay. The handler should return the parsed body, not the empty-reply path. A truly empty body should still set Code to false.